The project does not compile. Several list item controllers derived from ListItemController, including the sailor, crystal, armament, prison and server rows, mark their methods `override` when the base class has no matching member to override. The build must succeed again, with each row's behaviour unchanged.

SailorSmallListItemController declares Init(SailorInfo, ICallable), Refresh, SetSelect and GetSailor as `override`. Its siblings do the same with their own signatures, such as CrystalItem, ArmamentItem and AreaServerInfo. The compiler rejects an override when ListItemController probably has no virtual or abstract member with that exact signature. I could add declarations to the base class, but the parameter and return types differ per subclass, so no single base signature fits them all. Dropping the modifier would also compile, but it would block further specialisation. Marking each method `virtual` starts a new overridable slot in each controller, and the bodies stay untouched.

I need to check that ListItemController really declares none of these. If it did, `virtual` would hide the base member and raise a warning. Calls through a base reference would then stop reaching the subclass. The check is mostly a clean build. Selecting, refreshing and fetching the sailor on a row should behave as before.